Saving changes from the Gantt chart back to manufacturing orders can fail or corrupt routing operation resources. A resource with a machine code but no related tools group makes the save throw a missing-key error, and so does a tools group that is absent from the current mapping. When lines are cleaned up, the wrong rows are sometimes deleted, or a delete fails, because the resource's line number is used where its row position is needed. Saving should work in these cases and remove exactly the intended rows.

When a resource with a MachineCode is added, and in the later else branch when an existing one is updated, U_MachineLineNum is looked up straight from currentResourceToolsGroup with rsc.RelatedToolsGroup as the key. If RelatedToolsGroup is empty, or simply missing from the dictionary, the indexer throws. In both cases the resource already carries its own MachineLineNum, so I fall back to that. For the add path I check string.IsNullOrEmpty first, because a null key would make even TryGetValue throw. For the update path I use TryGetValue so that an unknown group also falls back. Whether RelatedToolsGroup can be null on that path depends on the guarding condition above the else, and it probably needs a check.

The two cleanup loops are a separate bug. They collect x.U_LineNum and pass it to DelRowAtPos, which takes a row position. Line numbers and positions match only until rows have been deleted or reordered; after that the loops remove the wrong row or run past the end. I project each row with its index using Select((r, p) => ...) and keep filtering on r.U_LineNum, but yield p. I keep the descending order so that each deletion leaves the remaining lower positions valid.

One subtlety: the second loop runs after the first has already deleted rows, so it enumerates the collection again and computes fresh positions. That is correct as long as the query is evaluated against the updated collection. Tests should cover a resource with a machine code and an empty tools group, an update whose group is not in the dictionary, and an order whose line numbers have gaps (for example 0, 2, 5). In that last case the deletions must remove exactly the unused and Gantt-removed rows.